When a bulk download retries a failed file, the retry saves the file under its server-side name rather than its mapped local path. This ignores the resource folder filter used for the first attempt. Retried files end up in the wrong place. Retries should land at the same local location as a first-try download.

Inside the lock in the setup method, the bulk downloader builds `_filesList` from `filesToDownload` and receives a `resourceFoldersFilter`. When a download fails and `retries < retryCount`, it bumps `_retries[fileNameOnServer]` and calls `_resourceDownloader.addTask` with `failed.fileName` for both the server name and the local name. The first attempt probably maps the server name to a local path through the folder filter. The retry skips that mapping, so a retried file is written to the raw server path.

The fix is to store the filter in a new field, `_resourceFoldersFilter`, at the same spot where `_filesList` is reset. In the retry branch I then compute the local path with `TaskUtils.transformToLocalPath(failed.fileName, _resourceFoldersFilter)` and pass that as the local name. I still need to check how that helper handles a null filter or the empty `NoFolders` dictionary, because the caller may pass either. A test should fail a file once under a non-trivial folder mapping and check that the retry targets the transformed local path.